The per-user view model cache in the settings service is a singleton shared by every web request. Concurrent requests read, load, invalidate and expire entries in it at the same moment, and the cache is not built for that. It can throw or corrupt its internal state under load, which breaks requests intermittently and in ways that are hard to reproduce. The cache should tolerate simultaneous access from many requests, and its invalidation and expiry behaviour should stay the same.

The service is a single instance per application domain, and userViewModelByWebUserId is a plain Dictionary. Two paths remove entries. One invalidates every host entry for a user and company by matching keys against "UserViewModelByWebUserId|{webUserID}|{companyId}|". The other purges entries whose expiry is earlier than rightNow. Both paths copy the matches into an array before removing them, which only protects against changing the collection while enumerating it on the same thread. Nothing guards against another request adding or removing entries at the same time, and a Dictionary used that way can throw or end up in a broken internal state.

I could wrap every access in a lock, but that means finding and guarding every read and write site. Switching the field to ConcurrentDictionary gives thread-safe access without that work, and its enumeration tolerates concurrent changes. The removal loops change to TryRemove(key, out _), because Remove with one argument is not part of the public API there, and an entry may already be gone when another request removed it first. That is harmless. The ToArray snapshot is still useful because it holds a stable list of matches, so I keep it and shorten the comment. The doc comment on the field should say why it is concurrent.

Other places that add or read entries, probably through indexers, Add or TryGetValue, still need a look. Dictionary.Add, for example, does not exist on ConcurrentDictionary and would have to become TryAdd or an indexer assignment. A test should run parallel loads, invalidations and expiry purges without exceptions, and should check that invalidation still removes every host entry for that user and company.